Creating a Derived wrapper also runs Base's parameterless constructor, which probably creates a separate native Base object and runs Base's default initializers before Derived sets up its own state. Derived construction should produce exactly one native object and run its defaults only once.

Neither Derived constructor names a base constructor, so C# chains to Base(). The default Derived() calls TestStructs_makeDerived and then runs the default-method hooks in root-first order, with DefaultDerived last. Derived(IntPtr psharedptr) takes over the pointer it is given. Base() most likely does the Base equivalents: it allocates a native Base and runs Base's defaults. If so, that object is either leaked or freed by a Base path when _sharedPtr is overwritten, and Base's defaults run twice. The fix is to chain explicitly to Base's IntPtr constructor. I still need to confirm that constructor only stores the pointer and has no other side effects. Derived() passes IntPtr.Zero because it creates its own object right afterwards. Derived(IntPtr) passes psharedptr through, so both layers agree on ownership from the start.

Edge cases: Base(IntPtr) must accept IntPtr.Zero without failing, and it should not register anything that a Base finalizer later frees with the Base entry point. The comment says ~Derived must destroy the pointer with the Derived entry point. Other classes that derive from Base probably need the same chaining, which I should check. A test should construct Derived both ways, assert that the default hooks run once in the documented order, and confirm that no extra native Base object is created or destroyed.